Several scripts name variables after their types instead of their roles. The wander behaviour's random destination displacement is called `vector3`, and similar cases exist elsewhere. Readers have to trace each use to learn what the value means. Rename them so each name says what the value is for.

In the wander extension, a private field typed Vector3 is also named `vector3`. It holds a random horizontal displacement. Each coordinate comes from Random.Range between -10·lvl and 10·lvl, and the y component is 0. That value is added to the object's current position and passed to master.getAgent.SetDestination. So it is really an offset from where the agent stands, and I'll call it `offset`. The field is private, so only uses inside this class need updating. I'll keep it as a field rather than turning it into a local, so the change stays a pure rename and doesn't alter anything else that might read it, such as the gizmo drawing. That code still needs a check.

The same habit shows up elsewhere, so I'm renaming those in the same pass. The ranged extension's `vector2` becomes `point`, and the `num` parameter in InvManager.sortBrain becomes `index`. Behaviour should be identical, including the level-0 case where the range collapses and the destination stays at the current position. No new test is needed beyond checking that the project compiles.